The DTS package code that copies a query result into a destination table is full of casts that do nothing, such as interface casts around Execute and UnInitialize, a typed null, and boxing casts on the row bounds. They make the code harder to read. The goal is cleaner code with identical behaviour.

Right now the run sequence casts goPackage to _Package2 before calling Execute and UnInitialize. It also assigns (Package2)null when clearing the field, and sets customTask.FirstRow and LastRow with (object)0. The declared types should already make these casts unnecessary. I need to confirm that the type of goPackage exposes Execute and UnInitialize directly, so that the calls still bind to the same COM methods. The object-typed row properties also need to accept a plain 0 through implicit boxing. The cast to Package in the tracePackageError call stays for now, because that parameter type may really need it.

The ordering stays exactly as it is: the task is added, then Execute runs, then the error trace, the uninitialize and the reset of goPackageOld. A sibling file has the same block, so I'll simplify it the same way to keep the two in step. There is no behaviour to test beyond checking that both still compile and a transfer still copies every row.